In the gel kit scene, the cotton and the picker are meant to pulse once the gel bottle's cap comes off, to show the player what to touch next. They do not visibly pulse, because their pulse components are added with default values instead of the values a designer would set in the inspector. Both should pulse noticeably when the step begins.

Today GelKit adds a bare ScaleUpDown to the cotton and to the picker and disables it right away. Since the scene is built in code rather than loaded from a prefab, the xScale, yScale and time fields keep their type defaults. When later code enables the component, it probably animates toward a scale or over a duration that gives no visible pulse. The cause is that inspector-filled values are missing, not that the enable logic is wrong.

I want a small local helper, Pulse, that adds ScaleUpDown, sets xScale and yScale to 1.1 and time to 0.5, and leaves the component disabled, so both call sites stay one line and share the same settings. I could change the defaults inside ScaleUpDown itself, but other objects may rely on the current behaviour, so keeping the values at the scene-building site is less risky. The component has to stay disabled at creation so nothing pulses before the cap is removed. Whatever enables it, probably the cap-removal handler, still needs a check that it looks the component up with GetComponent and does not replace it. A test should build the gel kit and assert that the cotton and picker each carry a disabled ScaleUpDown with those three values.